When a player accepts loading a cloud save on demand, for example after signing in through the title screen's Google Play button, nothing happens today, and their progress from another device never appears. Accepting should restore that cloud profile, confirm that the load finished, and bring the local save and time played in line with the cloud.

Right now DeserializeGameObjectTreeFromByteArray has an empty body. Whatever downloads the slot into saveGameSerializedByteArray and then calls this method gets no effect. The player's skulls and total time played stay at their local values, and the wait screen probably has nothing driving it forward. The splash-time path, AutomaticLoadFromSplash_DeserializeGameObjectTreeFromByteArray, sits right next to it, so I will follow the same steps here. I pass the byte array to LevelSerializer.LoadObjectTree. I show the cloudMessage_CloudLoadCompleted title and body. Then I call SyncLocalSaveAndTimeGameToCLoud with the cloud's total time played, so the local save and timer take the slot's values.

I guard on saveGameSerializedByteArray.Length > 0 so that an empty slot does not wipe the profile or claim success. Whether an empty read should tell the user something still needs a look. A test should cover the flow where the player declines the slot at the start and later presses the Google Play button and answers Yes. It should check that totalSkulls and totalTimePlayed match the cloud slot and that the wait screen closes.